In HL7 2.6 master-file query responses (the M04 variant using MF_QUERY_MFR_M04 groups), the UAC segment is handled as if it came after DSC at the very end of the message. In the 2.6 structure, UAC follows the SFT segments, right after the header. Real messages with UAC in that position do not parse it into UAC, and generated ER7 puts UAC in the wrong place. Parsing and output should both place UAC straight after SFT.

Right now the v26 branch of the parser pops SFT, then MSA, ERR, QAK, QRD, QRF, MFI, the MF_QUERY groups and DSC, and only then tries UAC. GetER7 matches that order and writes UAC last, just before the Z segments. The comment there says the two are kept aligned, and they are, but both follow the wrong order. Parsing pops segments in sequence, so a real 2.6 message with UAC after SFT probably never gets UAC assigned to the field. It likely falls through to the leftover custom-segment handling or causes a mismatch later. I am fixing the order in both places together and not only in the parser, so a message I build and one I read still round-trip the same way.

I move the UAC pop to directly after the SFT array pop, and the UAC write to directly after the SFT loop, before MSA. The stale comment moves with the pop. UAC stays optional, so a 2.6 message without it should parse as before. Parsing still reads UAC only for 2.6, but GetER7 writes it whenever the field is set, whatever the version. The sibling M05 response and the ROR, RGR and RAR responses have the same kind of misordering with SFT or UAC and are being fixed alongside this one. Tests should parse a 2.6 M04 with MSH, SFT, UAC, MSA and the rest, check that UAC is populated and that the ER7 comes back with UAC right after SFT, and check that a message without UAC still parses.